The commerce menu and the role provider reach the service host through explicit casts to the editor and visitor interfaces before every category, brand, administrator or customer query. This clutters the code and defers type mistakes to runtime as cast failures. Those calls should work on the host directly, with the menus and role answers staying exactly the same.

Today the category menu casts `Host` to `IVistor` before passing it to `Categories.VistorBehavior.QueryCategories`, and the brands branch does the same for `Brands.VistorBehavior.QueryBrands`. The role provider casts its `ServiceHost` client to `IEditor` or `IVistor` for `Post`, `QueryAdministrators` and `QueryCustomers`. An explicit cast compiles whenever `Host`'s static type is an unsealed class or an interface, and only fails at runtime. Dropping it makes the compiler check the conversion. That works only if the host's static type already converts implicitly to what these methods take, and it probably does once the host exposes these members directly. I still need to confirm that for the menu's `Host` property.

Nothing else about the menu logic changes. With no `Category`, it lists root categories (`Parent == null`). Otherwise it uses `Category.Children`. Both are ordered by name, and brands are still queried lazily with their product counts. A test should pin down that the root and child category menus and the brand list, including the counts, come out as before. It should also check that administrator and customer role lookups return the same users.